The image-preview update routine still carries a leftover `bmp` variable that is never given a bitmap. It is nulled after assignment and checked in `finally` for nothing. This dead disposal logic makes the ownership of preview images harder to follow. The routine should read clearly with only the real cleanup left, and preview behaviour should not change.

In UpdatePreviewForSelectedRow I declare `Image? src` and `Bitmap? bmp`, both null. In the lines I'm touching, `bmp` is only ever set to null: once after the rendered image goes to `pictureBox.Image` and `_currentPreviewPath` is set, and it starts as null. So the `finally` check that would SafeDispose it can never run. The comment about "ownership transferred" describes a handoff that this variable no longer takes part in, because `rendered` is what goes to the picture box. I should still check the lines between the declaration and the assignment to confirm nothing else sets `bmp` before I delete it.

I'm removing the declaration, the null reset with its comment, and the dead dispose call. The `src` disposal in `finally` stays, and so does every catch clause that logs and calls ClearPreviewUI. A quick check should confirm that selecting rows still shows the previews and that an unreadable file still clears the preview. The build should show no unused-variable warning here.